The settings panel on the bot's main form has a "Цвет" (colour) button, a history-send button, a close-mode dropdown and a path box, but nothing that lets the user filter out the exchange's clearing breaks ("Перерывы"). Users who want to deal with the clearing pauses have no entry point in the UI for it. The settings panel should gain a clearly labelled "Перерывы" button. It should sit with the other controls and stay anchored with them when the window is resized, so that the break-filtering behaviour can be reached from the form.

The designer code builds panelSettings by creating comboBoxClose, buttonSendHistory, buttonColor, textBoxPath and label4 and adding them to the panel. The panel is placed at (705, 420) on the form. buttonColor is the pattern to follow. It is a plain Button with UseVisualStyleBackColor and a Click handler wired to buttonColor_Click. There is no control for the clearing-break filter, so I have to add one.

I follow the same designer conventions rather than creating the button at runtime in the form's constructor. Keeping it in the designer file means the visual designer still opens cleanly and the button lives with its siblings. So I declare the field buttonFilterKliring next to buttonColor, instantiate it in InitializeComponent, and add it to panelSettings.Controls. Its properties are Location (17, 3), Size (121, 23), Text "Перерывы" and TabIndex 38. It is anchored Bottom | Right, so it moves with the panel's bottom-right corner like a settings control should. Its Click goes to buttonFilterKliring_Click. I should check that TabIndex 38 does not clash with an existing control. I should also check that (17, 3) does not overlap comboBoxClose or the other buttons inside the panel. Their coordinates are probably near the top of the panel too.

The handler buttonFilterKliring_Click has to exist in the form's code-behind, or the project will not compile. That is a separate change I still need to make, along with whatever filtering logic it triggers. A check should confirm that the form loads and the button shows "Перерывы" inside panelSettings. It should also confirm the button keeps its position relative to the panel's bottom-right when the form is resized, and that clicking it calls the handler.